When I accept a variant from a composite's sensitivity test, the new layer that gets created loses settings the original had. These include its manual composite function, and the reverse flag and custom minimum/maximum bounds. The copy should combine and class its inputs exactly as the original does, except for the shifted weights. Otherwise the accepted variant is not the scenario that was shown.

In the sensitivity test dialog, building the new layer copies a fixed set of properties from the source: BinCount, Colors, DistributionMode, ClassSplits, plus the new weightings. ManualCompositeFunction, Reverse, CustomMinimum/HasCustomMinimum and CustomMaximum/HasCustomMaximum are never copied, so the new layer probably falls back to their defaults. A multiplicative composite then turns into the default function, and a reversed or bounded layer classes differently. The fix is to assign each of these alongside the existing assignments. A general clone is an alternative, but the weightings have to be swapped in anyway, and the explicit style matches what the code already does. Each Has flag needs to travel with its value, or the bound is either ignored or applied with a stale value.

A test should drive the full flow: set a composite to Multiplication, run the test with all inputs checked, pick a variant and accept it. It should then assert that the new layer is a different object, keeps Multiplication, and that a cell equals the product of the shifted weights. Separately, the Primary editor now calls UpdateDescriptions after initializing. Its test checks that a class name stays on its row when the count changes.